The usage-log sender leaks and crashes in a few places. The response stream from the handshake server is never closed, so a connection can stay held, and it stays held even when the reply is not XML and loading fails. The request stream used for the upload is never closed either. A file in the log folder whose name is shorter than 36 characters makes the file scan throw instead of being treated as invalid. A forced file name that is null is not recognised as empty. The sender should release its streams, skip short names cleanly, and treat null as empty.

Today the code reads the server answer with `xmlResponse.Load(responseStream)` and never disposes `responseStream`. If `Load` throws because the body is not XML, the stream is abandoned and the connection may not be released. `SetUploadContent` gets a stream from `_request.GetRequestStream()`, writes `_clientResponse` into it, and returns `UploadFile()`. That stream is also never closed. `IsValidFile` calls `fileInfo.Name.Substring(0,36)` without checking the length, so a short file name throws. `GetFileName` compares `_fileName != ""`, which lets a null name count as set.

The fix I am choosing is small and kept local. Each stream goes in a `using` block so it is disposed on every path. In `SetUploadContent` the `using` has to wrap the `UploadFile()` call, because the zip is written into the same request stream right after the client response bytes. If I closed the stream before the upload, that second write would break. For `IsValidFile`, a length check before the `Substring` is enough, and a short name falls through to the same `false` that any other invalid name returns. For `GetFileName`, `String.IsNullOrEmpty` covers both null and empty.

This work goes with related changes elsewhere. The uploader's `UploadFile` now takes its error message by `ref`, and the native name getters return pointers that get copied rather than freed. Tests should check three things: `GetFileName` returns a test file whose name starts with a valid GUID, a name shorter than 36 characters is rejected without throwing, and the upload still sends the client response followed by the zip.